Typing 0 into the page-size box is supposed to be refused, but afterwards paging no longer behaves: the next page is not what the previous page size would give. Entering an empty or non-numeric width or height and pressing Set throws instead of being ignored. Both boxes should leave the chart exactly as it was when given unusable input. The Graphics used to measure annotation text should also be released once measuring is done.

In the page-size KeyDown handler, PageSize takes the converted value first and only then is compared with zero. Non-numeric text throws before the assignment, so that case is already harmless. But a 0 is stored and then the handler returns, so the refusal skips Page() while leaving PageSize at 0 for the next btnNext or btnBack. I'll convert into a local, return on zero, and assign PageSize only once the value is accepted. The comment should say that both rejected cases keep the page size in use. The test pages forward and back with size 5, types 0, then presses btnNext and expects Sales.Skip(10), which pins down that the old size survives.

btnSet_Click converts txtWidth and txtHeight with nothing catching the exception. It also sets Dock to None before converting, so a failure would leave the chart undocked, with its width already changed if only the height is bad. I'll convert both into locals inside a try/catch that returns, as the page-size box does, and touch Dock, Width and Height only after both succeed. A test for empty width text could assert the chart keeps its dock and size. Separately, the annotation sizing code measures with g and never releases it, so I'll dispose g right after the two MeasureString calls.